In the membership list's check handler, the local variable is called newGrp in both the checked and unchecked branches, even when a member is being removed. The name misleads readers. It should describe what the variable actually holds, with no change in behaviour. This is part of a wider naming tidy-up.

membershipList_ItemCheck acts only while checkEventsOn is true. It casts membershipList.Items[e.Index] to Group. When e.NewValue is Checked it calls AddMember with community.Owner, and when it is Unchecked it calls RemoveMember. Both branches store the cast result in a local named newGrp. The item is never new: it is an existing group pulled from the list. In the removal branch the name actively misleads. I am renaming it to group in both branches, which fits the broader pass that swaps vague designer names like menuItem3 and menuItem6 for descriptive ones.

I am leaving the duplicated cast in place. Hoisting it above the if would be tidier, but it would also move the cast so it runs for the Indeterminate state too, which goes beyond a pure rename. Each local is scoped to its own block, so two declarations named group do not clash. No other code should refer to this local. There is no behaviour to pin in a test beyond the existing add-on-check and remove-on-uncheck behaviour, which should still pass unchanged.